Some stored values are not reliably in place when the app goes on to use them. At login, the authentication token and base web address are written to secure storage without waiting for the write to finish. So the login request, or whatever reads them next, can see a stale or empty value. The later path that refreshes theme values from a session response also never stores the primary colour, so that colour stays out of date. After login or a refresh, every stored value should be written before anything reads it, including the primary colour.

Today `SecureStorageHelper.SetAuthenticatonToken` and `SetWebAPIURL` are declared `async void`. Callers cannot await them. Login clears the token, chooses the base URL, sends the request, then stores the new token, and each write only starts and is never waited on. The helper's own comment says the base URL must be in place before the first request. With a fire-and-forget write, the request can read the old URL, and code that runs right after login can read the old or empty token. In the later method that copies theme values out of `SessionVariables`, `SetThemePrimaryColourNL` is never called, so the primary colour is the one field that refresh never updates.

I am changing those setters, and `SetConnectionProblem`, to return `Task` so callers can wait on them. In the async login method I can simply `await` both token writes. The method that picks the organisation's URL is synchronous, and changing its signature would affect its callers. So there I block on the write with `Task.Run(() => SecureStorageHelper.SetWebAPIURL(...)).Wait()` instead of calling `.Wait()` on the task directly. Waiting directly while the async write probably needs to resume on the UI context could deadlock; running the write on the thread pool avoids that. The other call sites must follow the same pattern. That means the startup URL selection, the logout path's token and URL clears, and `StoreConnectionProblem` in the request helper, which also becomes a `Task` and is awaited.

A test should show three things. The login request goes to the URL chosen for the selected organisation and environment. Immediately after login returns, the stored token equals the one in the response. After the session refresh, the stored primary colour matches `ThemePrimaryColourNL` from the response, including null, which the comments say is stored as null.